The allocation and free helpers in this module have unclear names (qij and fej). Anyone reading GetLengthTIGs or the debug-tagged free overload cannot tell that one allocates raw memory and the other releases it. These helpers should carry names that say what they are, in line with the usual new and delete operators, with doc comments to match. Behaviour must not change.

Today GetLengthTIGs gets its 32-byte buffer of eight int slots from qij, passing checked((uint)32). The summary says the buffer comes back "exactly as qij produced it" when no branch matches. The debug-tagged free overload, named fej, drops the tag, file and line and forwards to a plain fej overload. The names hide the roles, so I am renaming the allocator to @new and the free helpers to delete. new is a C# keyword, so it needs the verbatim @ prefix. delete is not a keyword and can be used as it is. I am also updating the summaries that mention qij and fej so the comments match the code.

At the call site I pass the literal 32 directly and drop checked((uint)32). That only compiles and behaves the same if @new's parameter type accepts a plain int constant of 32. That holds if it stays uint, since a constant that fits converts implicitly. I still need to check the declaration. The plain one-argument fej overload, and every other caller of qij or fej across the project, has to be renamed together, or the build breaks. Any other calls to these helpers will likely need the same adjustment. Nothing about allocation size or freeing should change, so a test should confirm GetLengthTIGs still returns the same codes. For "0" with shortZero false, that means five 3s.